The option selector view model for the contract options module cannot be built with its collaborators passed in from outside. That makes it hard to test, and hard to use from the newer trade and order area view models. It should be possible to build it directly from the client information, the option cache, the instrument lookup, the synchronize object, the module properties, the trade logics, the order trade logic and a last-traded-price provider, with its lists ready to use. It also needs a way to release its event subscriptions when the view model is discarded, so that discarded instances do not keep reacting to cache and trade-logic events.

Today `OptionSelectorViewModel` has only the constructor just above, whose body is empty, so nothing sets up its fields. The class already has handlers for the collaborators' events: `RequestTimedOut`, `HandleOptionCacheRootExpansionError`, `ModulePropertiesInitialized` and `OptionTradeLogicPropertyChanged`. The comment in that last handler says it also supports the old `ContractOptionsTradeLogic`. Sibling view models such as `OptionInformationAreaViewModel` and `OptionGreeksAreaViewModel` are gaining constructors that take the trade logic and module properties and subscribe right away. I want the selector to follow the same pattern.

I'll add a constructor that takes every collaborator explicitly and stores each in its field. It creates empty `BindingList`s for `_expiries`, `_strikes` and `_callPuts`, then hooks the timeout and root-expansion events on the option cache and `PropertiesInitialized` on the module properties. It also hooks `PropertyChanged` on each contract option trade logic and on the order trade logic. The caller may pass an older-style setup with no trade logic array or no order logic, so the array is treated as empty when null and the order logic is checked for null before subscribing. The cache and module properties are assumed to be non-null.

A subscribe-only constructor would leave these long-lived services holding references to every selector ever built. So I'm adding a `Dispose` that undoes exactly the same subscriptions, with the same null guards. Whether the class should formally implement `IDisposable`, and whether the module that owns it calls `Dispose` on teardown, are things I still need to check.

Tests should pin down three things. A trade-logic property change reaches the handler after construction, and no longer does after `Dispose`. A null trade-logic array or null order logic does not throw in either method. The three lists start empty rather than null.